The method that schedules the tuner to run once at a given time builds its own Windows scheduled task, repeating setup that the class already has for scheduling at a particular time. Both paths should behave identically, so a change to task settings only needs to be made once.

Right now scheduleFromNow builds the task itself. It creates a TaskService and a TaskDefinition with the description "Reg-Tuner" + arg + "System", allows starting on batteries and sets the run level to Highest. It adds a TimeTrigger at Convert.ToDateTime(time) and an ExecAction that runs localexepath with the quoted arg. It then registers the task as "Reg-Tuner" + arg and disposes the service. scheduleForPerticularTime already takes the same time and arg, so I will make scheduleFromNow a one-line call to it instead of keeping a second copy that can drift.

Before I do that, I still need to compare scheduleForPerticularTime against this block. The registration name, run level, battery setting, description and action argument all need to match. If they differ, callers of scheduleFromNow would quietly get different behaviour. I also want to check how it handles a time string that does not parse.

A test should check that scheduleFromNow still registers a task named "Reg-Tuner" + arg, with the same trigger time and the same quoted argument.